The test code has two copies of the helper that builds an AndroidAgentInfo. The build-config test keeps a private version that takes a version string. The shared test hub has its own copy, which only ever uses "1.0". I want one helper that both places use, so that tests building Android agent infos stay in step and the same helper is not written twice.

The build-config test class has a private static helper, Android(type, version), that builds an AndroidAgentInfo. BuildConfigTagsTrimAndWrappers uses it with versions "3", "2" and "1" for the special, pay and account agent configs. The hub test helper class has a private Android(type) that always sets version "1.0". Its Account factory, and probably other factories, rely on it. These are the same construction written twice, and the only difference is whether the version can be given.

I plan to keep a single helper in Hub. I'll make it internal and give it an optional version parameter that defaults to "1.0". That way the existing one-argument callers in Hub keep getting "1.0" unchanged. Then I'll delete the private copy in the build-config tests and call Hub.Android with the explicit versions. Keeping the helper private in both classes would be simpler, but it leaves the duplication in place. Internal is enough, because the tests live in the same assembly. The test's assertions should not change: each wrapper config still carries the agent type and version it was given, so the test still checks the same values.